The report forms and views still reference the old LanlaToWebdotNet model namespace, even though the model library now lives under TwoAccountsWebdotNet. The Inventory ABC Analysis edit form should build against the renamed namespace, like the other report forms, so the project compiles again.

InventoryABCAnalysisForm is an empty sealed class marked ProtoContract. It derives from NakedVueForm, closed over the fully qualified LanlaToWebdotNet.Model.InventoryABCAnalysis, and it also imports LanlaToWebdotNet.Model. The model library's namespace is now TwoAccountsWebdotNet, and InventoryABCAnalysis is declared in TwoAccountsWebdotNet.Model with FromDate, ToDate, Description, ClassAPercentage and ClassBPercentage. The old references therefore no longer resolve. I am keeping the fully qualified generic argument rather than relying on the using directive. The form's own namespace ends in InventoryABCAnalysis, so a bare type name could bind to that namespace instead of the model type.

The fix is a mechanical rename. I am not adding a type alias or a shim for the old namespace, because it would prolong the dependency on a name that is being retired. The sibling view, the report list and the other report forms need the same edits, including dropping stale likenakedobjects or NakedObjects usings where they appear. A clean build of the whole project is the real test. I still need to check that serialized InventoryABCAnalysis records round-trip through protobuf: the contract is keyed by member numbers and a Guid attribute, but I should confirm nothing stores CLR type names.